Across the ObviLio sources, temporary variables have vague names such as index2, sub, pArg, ttt, count and i. This makes the parsing and layout code harder to follow. Rename them so each name says what it holds, and drop single-use temporaries, without changing behaviour.

In this file, the constructor builds a ParamArg for each entry in wgArgs. It stores the ParamArg in a local called pArg, and the only use of that local is to add it to args. The field-splitting loop walks line from index. It finds the next ':' or ']' with IndexOfAny, takes the substring up to that point, adds it to strList and then jumps past the delimiter. The name index2 hides the fact that the value marks the end of a field, and sub is only a pass-through. I'll call the delimiter position fieldEnd and pass the objects straight into Add. The same loop appears in another parser, and that file's title extraction has the same shape, so I'll rename those to match. That way the two copies can still be read side by side.

I'm not moving the loop into a shared helper, because this work is about naming, not structure. The edge cases stay as they are, including what happens when no delimiter follows. The other files get the same treatment. In the tag layout code, count becomes row. In the XML loader, ttt becomes toolTipText, args becomes argument, and the list item values get clearer names. In the tile picker, i becomes glyphSlot, and the comment that mentions i has to change along with it. Existing parsing tests should still pass without edits. A test that splits a line like "[A:B:C]" should pin down that the fields are returned unchanged.